Calling Close on the TCP stream twice throws, because the second call assumes the client is still there. A read that finishes around the time of Close can also fail when the stream is dropped between the null check and EndRead. Closing should be repeatable and race-free.

Close already guards _stream with a null check, but then calls _client.Close() unconditionally and sets _client to null. The comment admits it: a second Close hits a null _client and throws. I'll wrap the client close in the same null check the stream gets. Close still enqueues the _OnCloseOp operation every time, so a repeated Close still enqueues another close operation. That is worth a look later, but it is outside this fix.

In _OnReadCompleted, the callback checks _stream for null and then reads the field again for EndRead. Close can run on another thread and null the field in between. I'll copy _stream into a local once, return if the local is null, and call EndRead on the local. I'm putting this inside the try block so that an ObjectDisposedException from a stream closed under us goes to the existing catch and doesn't escape the callback. Tests should cover Close called twice without an exception, and a pending read completing after Close without crashing.